Two shell tests auto-answer the single-resource selector dialog by choosing items with hard-coded titles such as "Entrance" and "Entrance camera". These break whenever the test data names differ. The tests should pick a suitable device channel or device regardless of its display name.

In both tests a handler intercepts the `ViewDialogForm` whose view model is a `SelectSingleResourceSelectorViewModel`. It sets `Current` to the first item matching a title, runs `OkCommand` and cancels the form. The first handler accepts "Administrators" or "Entrance". The second accepts only "Entrance camera". `First` throws if nothing matches, so any rename or change in the seeded resources fails the tests even though the behaviour under test is fine. What the tests actually care about is the kind of resource, not its label.

I'll match on `Type` instead: `ResourceType.DeviceChannel` in the first handler and `ResourceType.Device` in the second. I'll keep the "Administrators" title alternative in the first handler, since that group has no type check to swap in here. The `ResourceType` namespace probably still needs to be imported in this file. Matching by type means the tests now depend on at least one such item being in `Items`. Because `First` takes whichever item comes first, the choice among several devices is arbitrary, and the later assertions need checking so they don't assume a particular name.